The project is moving from XNA 3.1 to XNA 4.0, and this render-target helper in SharedCode no longer builds against the new framework. It creates and swaps separate DepthStencilBuffer objects, and it calls the indexed SetRenderTarget(0, …). XNA 4.0 has neither of these. The helper should keep working as before: draw into its render target, clear it to black, then return drawing to the back buffer. Until this is fixed, every effect that draws off-screen through this class is broken in the port.

At present both constructors store the render target and then build an m_depthStencilBuffer whose size, multisample type and quality match it. The format comes from GraphicsDevice.DepthStencilBuffer. When drawing starts, the class calls SetRenderTarget(0, m_renderTarget), saves the device's current depth buffer in m_defaultBuffer and installs its own. When drawing ends, it sets target 0 back to null and restores the saved buffer. That whole pattern comes from XNA 3.1. In 4.0 the DepthStencilBuffer type and the device property are gone, and SetRenderTarget takes only the target, or null for the back buffer.

In 4.0 a RenderTarget2D carries its own depth-stencil format, chosen when the target is created. So I can drop both fields and the buffer construction in the constructors. Beginning a draw becomes SetRenderTarget(m_renderTarget) followed by the existing Clear(Color.Black), and ending becomes SetRenderTarget(null). I'll add a short comment explaining why there is no separate buffer. I considered keeping a wrapper field, but 4.0 offers no separately created depth buffer object to hold, so nothing would remain for it to do.

The real risk sits with the callers that create these render targets. If one builds a target without a depth format, 3D content drawn into it gets no depth testing, where before it got a matching buffer. Those creation sites still need a check, and they probably should ask for a depth format such as Depth24 where depth matters. The old behavior also depended on the target's multisample settings, and the new one depends on whatever the target was created with. A test should render overlapping geometry into the target and confirm correct occlusion, then confirm that back-buffer drawing resumes after the target is unset.